The main menu has no way to reach the replay (Everyplay) dashboard or the "More Games" page. Players cannot open their recorded runs or the promotional games list from the start screen. Both entries should sit with the other start-screen buttons so players can find them.

The start screen currently builds its buttons with MenuButton on a small grid under `start`. Reset Game is at (0, 1), Quit at (3, 1) and Story at (0, -1). The row below is only partly filled, so the new entries can take the free slots around Story: Replays on the right at (3, -1) and More Games on the left at (-3, -1). The replays button carries the EveryplayMainMenuButton component, like the HUD's View Replay button. That way the Everyplay-specific behaviour stays in one place and the menu code does not branch on it. The More Games button is a plain MenuButton. Its action string "more_games" is probably handled by the ad and PlayHaven managers that the prefab sets up, but that still needs a look.

The action names have to match the strings the handlers expect, "openEveryplayDash" and "more_games". A scene test should check that both buttons exist under the start screen at those positions with those labels. It should also check that the replays button has an EveryplayMainMenuButton attached.